In the TD-SCDMA CCDF measurement, the Meas Setup hardkey's Settings tab opens the generic default settings panel, not the CCDF-specific settings. Users need the Settings tab to show the CCDF settings panel so they can set CCDF parameters from Meas Setup.

Right now ConfigureTabs for the CCDF Meas Setup panel starts from GetDefaultTabList, removes "Meas Standard" and "Advanced", and never touches "Settings". So the default Settings panel stays, which the existing comment admits ("kept here because no replacement is assigned"). The fix is to assign CcdfSettingsPanelViewModel to TabList["Settings"] right after the removals and to update the comment to match. I am replacing the entry in place rather than removing it and appending a new one, so the tab probably keeps its default position and name. The TD-SCDMA CCDF hardkey panel presumably reaches this ConfigureTabs through inheritance, but I still need to check that it does not override ConfigureTabs itself.

For the test, I build a TdscdmaCcdfViewData, initialize it, and construct TdscdmaCcdfMeasSetupHardkeyPanelViewModel with its MeasSetup, the "MeasSetup" locator and the context. Then I assert that ChildViewModels contains a CcdfSettingsPanelViewModel. That pins the behavior where users see it, on the concrete TD-SCDMA panel, rather than only on the tab-list mapping.